In the filter criteria editor, text fields currently offer only equality-style operators, while numeric fields offer "like"-style operators. This is backwards. Text filters should offer pattern-matching operators and numeric filters should offer equality-style comparisons, so users can build sensible report filters.

Right now `EnumSources.TextFilterOperators` returns `EqualityOperators` and `NumericFilterOperators` returns `LikeOperators`. The two properties look simply cross-wired. A text column gets no pattern matching, and a numeric column is offered string-style matching that makes little sense for numbers. The fix is to swap the two return values. That keeps the existing operator collections and the binding surface unchanged. I'm choosing this over editing the members of `LikeOperators` or `EqualityOperators`, because the collections themselves are probably correct and may be used elsewhere.

I still need to look at what each collection actually contains. If `LikeOperators` lacks plain equality, text filters lose "equals". Saved filters that already hold a numeric criterion with a like operator may also no longer match the dropdown, so that loading path needs a look. A test should assert that `TextFilterOperators` yields the like set and `NumericFilterOperators` yields the equality set.